Resetting a domain's SMTP relay in the admin settings also wipes the domain's email delivery method, even when the domain delivers through something else, such as MailGun. After the reset, mail for that domain has no delivery method. The reset should clear the relay's own settings, and should clear the delivery method only when the relay was that method.

A separate problem is in report exports to Excel. When the fixed column widths add up to more than the page width, any auto-width column gets a negative width. Every column should keep a sensible width that fits the page.

In `DeleteSmtpAuthRequestHandler`, the `IsSmtpc` path loads the `SMTPRelay` domain config list. It sets some entries to "0" and blanks every other entry with an empty string, and that includes `EMAIL.SEND.DELIVERY.METHOD`. It then saves the list. After either branch, the handler always sends `UpdateDomainSmtpConfigRequest` with `Action = 3`, which clears the effective delivery configuration. It does this even when nothing was deleted. So a domain whose method is "MG" loses it just because someone reset a relay it was not using. The fix has two sides. The reset loop has to leave the delivery-method entry alone. The clear request should go out only when the method that is currently configured is the one just removed. I record a `deletedType`: "smtpc" for the relay path, or the `Type` of the `SmtpAuthSettings` entity that was removed. Then I re-read the delivery method and compare the two without regard to case. If nothing was deleted, `deletedType` stays null and no clear is sent.

The export utility works out `remainingWidth = maxWidth - totalFixedWidth` and splits it among the auto columns. When the fixed widths exceed `maxWidth`, that share is negative, even though the fixed columns are already being scaled down to fit. I want the auto columns to get an even share of the page instead, meaning `maxWidth / columns.Count()` each. The fixed columns should then be scaled into whatever the auto columns leave, so the divisor becomes `maxWidth - autoWidth` rather than `maxWidth`. I could keep the fixed columns at full page width and clamp the auto columns to some minimum. That would still overflow the page, so a proportional share seems cleaner. When every column is fixed, `autoWidth` works out to zero and the fixed scaling is the same as today. The existing comment about the divide-by-zero in `widthPerColumn` still holds, because no column takes the auto branch in that case. The worked example in the scaling comment should say that it has no auto column.

I need to keep the edge cases straight. The new condition keys on `remainingWidth < 0`, so layouts where everything fits are unaffected. On the SMTP side, the delivery-method comparison is case-insensitive, so "smtpc" matches however the stored value happens to be cased. The re-read happens after `SaveSetting`, and since the reset loop now leaves the delivery-method entry unchanged, it still holds the original method.

For tests, a theory on the delete handler with `IsSmtpc = true` should check two cases. With method "MG", the server entry is blanked, the delivery method keeps its value, and no `Action == 3` request reaches the mediator. With method "smtpc", the clear request is sent.

For the export, one auto column sits between two fixed columns of 400 on a portrait page. The test writes one column's width as "400px", and I should check how the export parses that value before relying on it. Each of the three columns should come out at about a third of the page. The file stores widths in characters as (pixels − 5) / 7, so the test should read the columns back from the generated xlsx and check that each width falls within a narrow band around that value.